Two places in this file use meaningless local variable names that make the code hard to read. The popup text builder for expired contracts stores its format string in `str2`. The tactics check that counts the non-empty player rolls keeps that count in `num2`. The warning log near that check already labels the value "nDicCount", so the log text and the variable disagree. The locals should have descriptive names that match what they hold. Nothing the code does should change. Readers and anyone tracing that warning should be able to see at once what each value means.

In the contract-expiry branch, the code builds a string from the `UI_TEXT_pop_166` key, a blank line, and the localized `UI_TEXT_pop_167` text. It stores that in `str2` and then passes it to `string.Format` again with the first player's year-and-name string and `listContract.Count - 1`. So `str2` is really a format string, and the name hides that. Further down, the tactics validation loops over `m_dicTacticsPlayerRoll`. For each entry whose `m_vecSerialPlayers.Length()` is not 0, it increments `num2`. It then logs the count and returns false when `TacticsTeamOriginal.m_vecTacticsPlayerRoll.Length()` differs from it. The log already prints " nDicCount : " before this value, so the intended name is plain.

I'll rename `str2` to `strFormat` and `num2` to `nDicCount`. This follows the prefix style the surrounding code and the related lobby files use, such as `pData...`, `gob...` and `str...`, and it makes the warning's label match the variable behind it. I am not rewriting the logic, for example with a LINQ `Count` over the dictionary or by folding the double format into one call. That would turn a naming change into a behaviour review, and the comments around both spots describe the current behaviour precisely. The `Length() != 0` test, the padding note and the `Count - 1` arithmetic all stay exactly as they are.

Both variables are local. I need to update every reference within their scope: the second `string.Format` call for `strFormat`, and the increment, the `LogWarning` argument array and the comparison for `nDicCount`. I should confirm that no other local with either new name exists in those methods, because a clash would fail to compile. Nothing outside the methods can see these names, so no other code needs to change for this file. The companion lobby renames are independent of it.

No behaviour changes, so a test only needs to confirm that the output is the same as before. For three expired contracts, the popup text should still show the first player's formatted name and a count of 2. The tactics check should still return false and log the same warning when the original roll vector length differs from the number of non-empty dictionary entries, and it should pass when they match. The log line's text should stay unchanged.